While the bag view is open, the item images and the "noitempreview.jpg" placeholder under the item shop folder stay locked by the application. They cannot be replaced, renamed or deleted until it closes. Loading these previews should leave the files free to edit while the tool runs.

The bag list currently loads each item's picture, or the no-preview fallback, with System.Drawing.Image.FromFile and adds it to ImageList1 under the product name. FromFile keeps a handle on the source file for as long as the Image lives, and these images live as long as the list does, so the files stay locked. Accounts.ClearBag does the same for Bag.ItemImagePn.BackgroundImage with the placeholder, so it needs the same fix.

I'll read the whole file with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream and build the image with Image.FromStream. The file handle closes as soon as the read finishes. I won't dispose the MemoryStream, because GDI+ needs its source stream alive for the image's lifetime, and a memory stream holds no OS resource. Cloning a FromFile image would also work but is clumsier. A missing placeholder still throws, now from ReadAllBytes. A test should load the bag and then overwrite or delete an item image while the form is still open.